Every view that uses the custom drop-down must cast its DataSource to List<DorpDownPair<string, object>>, and cast DorpDownSelectItem to DorpDownPair, before it can read names or values. This is noisy and fragile. Callers should be able to use these members directly, without casts.

Today the language-change loop here casts _comboBoxLevel.DataSource to a list of DorpDownPair twice on each pass: once for Count and once to rename each item in place from _levelName[index]. The same cast pattern, plus casts on DorpDownSelectItem before reading .Name, appears across the SimpleView files. The cause is that the control exposes these members loosely typed. Typing them on the control itself, probably in the control's own file that still needs a look, removes every cast at once. The other route, a helper or extension that casts for callers, would hide the problem but keep the loose contract.

Behaviour should stay the same. The loop still walks DataSource.Count, and _levelName still needs at least that many entries or the indexer throws. Any caller that assigns a DataSource of another type will now fail to compile, so every assignment needs a check. The value casts inside Find lambdas stay. A test should confirm that renaming on a language change keeps the current selection and that Find still locates entries by value.